Encrypted messages produced by the library use RC2 in CBC mode as the content encryption algorithm. Many mail clients and recipients expect or prefer Triple DES (DES-EDE3-CBC) for PKCS#7 enveloped data. The wanted outcome is for outgoing encrypted messages to use Triple DES CBC for their content instead of RC2.

When the CRYPT_ENCRYPT_MESSAGE_PARA structure is filled in, ContentEncryptionAlgorithm.pszObjId is set to CryptConst.szOID_RSA_RC2CBC ("1.2.840.113549.3.2"). The Parameters blob is left empty (cbData 0, pbData IntPtr.Zero), and pvEncryptionAuxInfo is IntPtr.Zero, so the CryptoAPI falls back to its defaults for the RC2 key length. The structure also specifies X509_ASN and PKCS_7 encoding and no explicit provider. I want Triple DES CBC instead. The CryptConst class has no OID for it, so I add szOID_RSA_DES_EDE3_CBC with the value "1.2.840.113549.3.7" beside the existing RC2 entry.

The fix is a swap of the OID. I leave the parameters and aux info unchanged, because 3DES needs no extra aux info from the caller and the empty Parameters blob was already used for RC2. The default provider (hCryptProv zero) probably has to support 3DES, so that needs a check. A test should encrypt a message, decode it, and confirm that the algorithm OID in the result is 1.2.840.113549.3.7. It should also confirm that the recipient can still decrypt the message.